The locator cursor type that drives the laser directly from the mouse is called `Default`, which hides what it does next to `MouseDisplay` and `Tracking`. Callers and configuration should be able to choose it as `MouseDirect`, so that each cursor type's name says how targets are located.

At present the locate routine sends `LocatorCursorType.Default` and `MouseDisplay` to `UseMouseToLocate`, and the test-cursor setup treats `Default` as the case that fetches `GetDirectMouseCursor()` from the `ParallelProjector` and places it at the target's galvo location. The enum member is being renamed to `MouseDirect`, so both comparisons and the comment above the first one have to name it. Behaviour stays the same: MouseDirect and MouseDisplay still use the mouse, Tracking still uses the camera, and any other type still returns false.

I rename rather than add an alias because keeping `Default` alongside would leave two names for one mode. The enum definition lives elsewhere, and any other uses of `Default` still need a look. So does any saved setting or serialized value that stores the name as a string, since old stored values probably need mapping. A test should check that `MouseDirect` still takes the mouse path and still produces the direct mouse cursor.